Bare `Action` references are now ambiguous, so the shop and related UI scripts fail to compile. Separately, after buying an item the card zoom can close in more than one way, and every one of them should finish the purchase flow so the shop never gets stuck.

The shop's confirm-dialog callback is typed as a bare `Action`, relying on `using System`. Another type named `Action` is now probably visible in these scripts, which makes the name ambiguous; the same break appears in `UICardOption`, `ExistingCardContainer`, `CardCompareContainer` and `UITween`. One option is a file-level alias, but I prefer writing `System.Action` at each use. It is explicit and local, and it does not depend on what else is imported. The same qualification has to go into every affected file.

In `DoOnSelectBuyItemContinue`, `ZoomActivate` currently gets a single callback, `OnBuyItemComplete`. The zoom now seems to take a second callback, probably for a different way of closing it. In the shop, both exits should end the purchase, so I pass `OnBuyItemComplete` for both. I still need to check that only one of the two can fire per zoom; otherwise `OnBuyItemComplete` would run twice. A test should buy an item, close the zoom by each route, and confirm the shop returns to a usable state each time.